When no audio file is chosen, the audio tag's preview button still tries to play something. The file list shows a "<Select File>" placeholder, and picking it is treated as a real file name. Previewing with nothing picked should play nothing and report that no file is selected.

The preview path in the audio options checks the tag, the page and the audio device. It then treats only a SelectedIndex of -1 as "nothing selected". The combo box also holds a "<Select File>" entry, probably as its first item. When that entry is selected the index is valid, so the code joins the project's AudioDirectory with the literal text "<Select File>" and goes on to try loading and playing that bogus path. The fix is to return Failure_AudioFileNotSelected for the placeholder as well as for -1.

Comparing SelectedItem.ToString() to the placeholder text is more direct than assuming it sits at index 0, because the list order may change. The -1 check must run first, since SelectedItem is null then and the short-circuit protects the ToString call. The test selects "<Select File>", clicks the preview button, and asserts that m_buf stays null. It then selects the real file to confirm normal flow continues.